The backup utility's viewer for a backup file crashes when the file is incomplete or comes from a different device. If some settings were never recorded, clicking a node in the settings tree throws an exception. Examples are the taskbar options, FTP settings, auto-execution programs, memory allocation, or a slot's module entry. Building the tree can also fail when the platform name, serial port name or slot module name is shorter than expected. Users should be able to browse any backup file: missing values are simply left out, and short names do not stop the tree from loading.

When a node in the settings tree is selected, the handler compares the node text and calls ShowMsg with the fields loaded from the backup. Only DisplayResdution is checked for null before that call. TaskBarHide, TaskBarOnTop, HTTPDocumentRootDirectory, the four FTP fields, the program array entries and the two memory allocation values are all passed straight through. When a backup file lacks any of those keys, the field stays null. I still need to look at ShowMsg, but it probably fails on a null message, or at best prints an empty line. The slot loop is worse: it calls SlotModule[i].Substring(5) for every slot on every click, so a single unfilled slot entry throws, whichever node was clicked.

The tree-building code makes fixed-length assumptions in several places. Platform.Substring(0, 4) throws when Platform has fewer than four characters. SlotComPorName.Substring(0, 3) throws when the name is shorter than three. The module checks are guarded by SlotModule[i].Length > 7, so the string has at least 8 characters. However, Substring(6, 4) needs 10 characters and Substring(6, 5) needs 11, so module strings of 8 to 10 characters get past the guard and still crash. A null SlotModule entry crashes at the Length check itself.

The simplest consistent fix follows the pattern DisplayResdution already uses: a null check before each ShowMsg. In the slot loop, a null SlotModule[i] should be skipped with continue, because there is nothing to take a substring of. For the prefix comparisons I prefer StartsWith over adding more length guards. Platform.StartsWith("WP-5") reads the same as the old comparison and simply returns false for a short string. SlotModule[i].Substring(6).StartsWith("8114") is safe once the length is above 7, because Substring(6) with no length only needs the start index to be valid. The alternative of raising the Length > 7 threshold would need different thresholds for the four-character and five-character codes, which is easy to get wrong. It would also change which modules are considered at all.

The multi-serial section is where I have to choose. I can guard the whole block by requiring SlotComPorName.Length >= 3 alongside TotalComPort != 0, or I can guard only the "MSA" check. Without at least three characters, the starting COM number j cannot be decided correctly, so any port names built from it would be wrong. Skipping the whole wizard node seems more honest than listing ports with guessed numbers. Platform or SlotComPorName being null is a separate question that these checks do not cover. I should look at where they are loaded to see whether they can ever be null.

Behaviour for well-formed backups must not change. A full-length platform, port name and module name give the same results with StartsWith as with the fixed-length Substring comparisons. All non-null fields are shown exactly as before. The slot message formatting, including turning "= " into "=NULL", stays as it is.

A test should load a backup with several of these keys missing and select each node: System Setting, Access, AutonExecution, each Slot node and System Memory Setting. It should confirm that nothing throws and that the values which are present are still shown. A second case should use module names of 8 to 10 characters and a short platform and port name, and check that the tree builds. It should also check that a normal WP-5 backup with an 8114 or XW507 module still produces the same multi-serial nodes.